A popup that has already faded out and reached its hidden state can come back if its "show" flag is set again. Once a popup has gone through its disappear animation, it should stay hidden for good rather than reappear.

The animator controller built here has four states: idle, visible, disappear and hidden. The hidden state carries an OnPopupHidden behaviour. The flow is idle to visible when "show" is set, visible to disappear when "show" is cleared, and disappear to hidden after an exit time of 1f. There is also a transition from hidden back to visible on "show". That transition is the cause: any later write of "show" revives a popup that has already finished. OnPopupHidden probably does cleanup or notifies that the popup is gone, so leaving hidden again likely puts things in an inconsistent state.

The fix is to drop the hidden-to-visible transition so hidden becomes terminal. Disappear already has no way back to visible, so nothing else in this graph needs to change. Anything that relies on reusing a popup by setting "show" again still needs a look, because a fresh popup would be needed instead. A test should show a popup, clear "show", let it reach hidden, set "show" again, and check that the animator stays in hidden.